The day-code lookup gives wrong days for recurrence rules that carry other parts besides the days. Text such as a frequency or week-start value can contain a day code, so that code wins. When a rule names its days, the result should come only from those days.

Right now the method runs a plain substring test for each day code against the whole of a_recurrenceString and returns the first match in a fixed order. So in a rule like "FREQ=MONTHLY;BYDAY=FR", the "MO" inside MONTHLY can probably match before the real day. A "WKST=SU" part can hit the same way. The cause is that the search scope is the full rule, not the part that actually lists days.

I would rather narrow the input than rewrite the matching. I find "BYDAY=" with an ordinal IndexOf, keep what follows it, and cut at the next ';' if there is one. That way a BYDAY at the end of the rule also works. The existing ordered search then runs on that value unchanged. A rule with no BYDAY part is still searched whole, as before. Tests should check that "FREQ=MONTHLY;BYDAY=FR" and "FREQ=WEEKLY;WKST=SU;BYDAY=TU" give FR and TU, and that a trailing BYDAY still works.